Two biology tests, one with a Boar pair and one with a Neck pair, let the world run for a short time after spawning the parents and before setting their sexes. During that time the runtime can act on creatures whose sex the test has not set yet. Each pair should have its sexes set right after spawning, so the tests are deterministic.

Each of the two tests spawns a father and a mother with the `true` flag. It then calls `World.Frames(0.1f)` and only after that writes `BiologyRuntime.SexKey` as Male and Female on their ZDOs. During that tenth of a second the runtime probably already processes the creatures. It may pick or persist a sex of its own, or start breeding checks on a pair whose sexes are still unset. The test then overwrites that state, so what the observers record (`stages` for offspring stages, `seen` for the character callback) may depend on timing rather than on the setup. The ZDO is reachable through `ZNetView.GetZDO()` as soon as `World.Spawn` returns. The new rules test also depends on this, since it sets `SexKey` and the legacy sex key with no frames in between. So I drop the frame advance and set the sexes immediately.

I keep everything after the setup as it is. The tests should still show that a throwing observer does not stop the other observer from receiving events for this mother. Whether anything in these tests relied on that first frame still needs a look.